The growth item sort window opens with no working controls. It has no sort buttons for the item sort options, and tapping close does nothing. Players need to be able to choose a sort order and dismiss the window the way they could when the prefab supplied these buttons.

Right now the window only relies on `_sortButtons` and the close handler being set up from outside. When the serialized buttons are absent, the array is empty and nothing routes taps to `OnTapCloseButton`. That leaves the window with no sort choices and no way to close. Sibling windows such as the item dialog base already restore their wiring in `Awake` through `WireTaps`, so I'll follow that pattern rather than change `InitWithParam`. `InitWithParam` probably assumes the buttons already exist when it assigns each one its message.

In `Awake`, after `base.Awake()`, I create six `Button` children from the `Button` resource, but only when `_sortButtons.Length == 0`. That guard keeps any buttons the prefab already provides. Each new button gets a `UIButtonMessage` targeting the window. I still need to check that `InitWithParam` sets each button's `functionName` to the matching `OnTapItem` message, and that six matches the number of sort kinds. The close tap goes through `WireTaps("OnTapCloseButton")`. A test should open the window without serialized buttons and check three things: six sort buttons exist, each one sends its message to the window, and close dismisses it.